When a response frame from the device arrives split across several socket reads, the bytes of the earlier reads seem to be handed to the frame parser again with each later read. The decoded data (RawData, Vorhalt) then comes out duplicated or garbled. Split frames should decode exactly as if they had arrived in one read. This applies to both GCU and GCU73.

Right now the ReceiveCallback in GCU appends each received byte, via Chr, to Socket_Receive. Nothing clears that string until a complete frame is decoded, at which point the evaluation code empties both Socket_Receive and Buffer_Receive. So when a frame is still incomplete, the next read passes along everything received so far, not just the new bytes. The partial frame is probably already being collected in Buffer_Receive, so the earlier bytes get counted twice. GCU73 has the same growing Socket_Receive.

The fix I want is to make Socket_Receive hold only the current read, by emptying it right after EndReceive and before the byte loop. Buffer_Receive is then the only place where a partial frame builds up. I'll make the same change in GCU73. I'll leave the clearing that happens after a decode alone. The comment above that clearing still explains it with the old "whole accumulated" reasoning, so I'll rewrite it to describe what the clearing actually does now: any bytes that follow the frame in the same read are discarded. I'm not changing that behaviour here.

A test should send one frame split at STX, in the middle, and just before ETX. In each case it should check that RawData equals the exact frame and contains no repeated prefix.